The HotFolder test files no longer build reliably: the bare name `Settings` in these tests does not clearly resolve to the taldario HotFolder settings class, given the namespaces they import. The tests should compile and keep building the same default settings object.

In this test class the constructor creates a temporary folder with no language file. It then calls `_translation.InitTranslator(new Settings())`, so every text falls back to the code's own default. The file imports both `HotFolder.Settings` and `taldario.HotFolder.Settings`, and it sits inside the `Enterprise.Tests.HotFolder` namespace. So the simple name `Settings` is probably ambiguous: it could mean a type or a namespace from more than one of those places, and the compiler may reject it or pick the wrong one. I don't want to drop `using HotFolder.Settings`, because other types in the file probably still come from it.

I could write the full name, taldario.HotFolder.Settings.Settings, at every use. A single alias, `HotFolderSettings`, is shorter and reads better. I will use the same alias in the sibling HotFolder test files that construct settings, including the helper that returns settings and any object initialisers, so the tests stay consistent. Behaviour must not change. The existing tests that use a default translator should still pass unchanged, and that is enough to confirm the fix.